This view class, and several others in the client, carry code nothing uses. There is a private async save routine that posts changed LCA detail rows to E010_Mitsumori.svc/WriteLcaData and that no longer seems to have a caller. There is also a long list of using directives for GrapeCity, Infragistics, BRATEFEN, Elity and project namespaces that the file does not need. The dead code makes readers think there is a second LCA save path and drags in needless dependencies. The class should keep only what it actually uses, and its behaviour should not change.

The class still holds a private method, saveData(MessageBoxButton, bool). Its optional wait cursor is restored in a finally block only if this method set it. It calls vmLCA.WriteDispNo() and builds a WsLca from the rows in AllMeisaiData whose UPDATE_CD is "U", "I" or "D". If there are any such rows, it asks the user whether to save. No returns false and any answer other than Yes returns null. It then posts to WriteLcaData, even when the list is empty. On S1 it clears IS_DUMMY_ROW on the inserted and updated rows and calls ClearUpdateCode. On any other status it shows the save-failed message and returns null.

Before deleting it I have to be sure nothing calls it. Its comments name saveAndOutput as a caller. They say saveAndOutput treats false as "go on" and keeps its own wait cursor. So I need to check saveAndOutput, or whatever replaced it, and make sure it no longer calls saveData. Because the method is private, a search of this partial class and its other parts is enough, and the compiler will flag any call I miss. I am removing it rather than documenting it. A second copy of the LCA save logic is a trap: it quietly sends an empty request when nothing changed, and its No branch feeds an export of unsaved state. Keeping an unused version of that around invites someone to wire it back in.

The using directives are the other half. I plan to drop GrapeCity.Windows.Layout, FloatingControls, SpreadSheet and SpreadSheet.Data. Also going are Infragistics Editors, Licensing, DataPresenter and its Events, and Infragistics.Collections. The BRATEFEN CustomAttribute and Extension namespaces go, as do Elity and the project's Common.LibData and Panel namespaces. From the common library, DatabaseAccess, Extension and DataObject.Database go too. Some need a closer look before they go. The extension namespaces may supply methods that are called elsewhere in the class, and a missing import only shows up at build time. The removed method read _panel.BukenInfo, so the type of _panel might live in K_ESCOMPASS_CLIENT.Panel. I keep System.Windows.Input for Mouse and Cursors, and I keep DataObject.WebService, which is probably still used elsewhere in the class.

There is one edge case with names. System.Windows.Controls and System.Windows.Forms are both still imported, and saveData fully qualified MessageBox and Cursors for that reason. Removing imports can only reduce ambiguity here, but it can change which type a short name binds to. A clean build is the real check, and I will also look at any place that now resolves a name differently.

The same cleanup is under way in the other client files. In the summary-sheet view, writeBukenInf goes and several imports are trimmed. In D100_SeltavikFileImport, UpdateBukenInf goes. In the calculation-pattern view, setCalcPtnList goes. Where a file used the ServiceStatusConstant members unqualified, it switches to a static import of that class so those enum names still resolve. I should check each of those methods the same way: no callers remain, and any removed import is not relied on by what is left.

There is little runtime behaviour to pin down, because nothing reachable changes. What a test should confirm is that the solution builds without new errors and without new unused-import warnings. The LCA screen's actual save and export flow should still prompt, send and clear update codes exactly as it did before. That is worth a manual pass, since no automated test of it is apparent.